Two things go wrong with network sync today. First, a client that connects can miss the server's initial state: values the server sends when the connection opens are dropped because the client only accepts game data once its link is ready. The client should reliably end up with the full current state. Second, objects marked with UnsynchronizableComponent still have their [Sync] members sent. Such objects should be left out of synchronization entirely.

The sync pass loops over every component under World.Root.AllComponents and collects its sync members into packets, with no check on the owning object. The fix is a check at the top of that loop: if the component's GameObject holds an UnsynchronizableComponent, skip it. Skipping per component keeps sibling components on the same object consistent. The check only covers the owning object itself, not its children. I'll also note the exclusion in the class summary. On the connection side, Server_ConnectionOpened clears sentValues and calls RequestSynchronization, so a full resend happens when a connection opens. The client, however, discards game data until its link is ready, so that first burst can be lost.

The client is the side that knows when its link becomes ready. So I'll subscribe to client.LinkReady next to DataReceived, and unsubscribe in the same place DataReceived is unsubscribed. The handler sends a remote call, ResendState, that the client may call and that runs on the server. On the server it just reuses Server_ConnectionOpened with a null connection. That handler doesn't use its connection argument, but clearing sentValues affects all connections, so every client gets everything again. That costs extra traffic, but the results are correct. Tests should check three things: Board's Score reaches the client, a value set before connecting (for example the reliable Leader) shows up after connecting, and the Ghost board's values never reach the client.